The weapon-spawning code is hard to follow because its local variable names mislead. A world-space spawn point is called `position2` or `screenPos`, the aim point in the click handler is called `increaseForce` even though it is not a force, and the shot preview position is called `targetScreenPos`. There are also locals that are assigned and never read, plus temporary variables that only copy a result before returning it. I want these methods to read clearly, with names that say what each value is. Every shot, preview and joint placement must behave exactly as it does now.

The click overload of `InitWeapon` starts by setting `increaseForce` to `targetWeapon.position`. In sniper mode it then overwrites it with a world point under the cursor at the camera's z depth, and uses it only as the end point of the aim direction. Nothing in that method treats it as a force, so the name invites someone to add it to `addForce` by mistake. `position2` is the world-space spawn point in both branches. It is also reused later: it is clamped again with tight margins and passed to `m_currWeaponJoint.MoveToJoint`. The drag overload calls the same kind of value `screenPos`, although it comes out of `ScreenToWorldPoint`. I'll rename the aim point to `aimPoint` and the spawn point to `worldPosition` in both overloads, so the two methods read alike. I'm leaving `increaseForce` in the drag overload alone, because I want this pass to stay narrow.

Some locals do nothing. `targetScreenPos` in the sniper branch of the click overload is set to zero and never read, and `cameraPos` is set to the camera position and never read. `ShotWeaponUpdate` declares `startPos` and `cameraPos` without using them. Each `InitWeapon` also declares `Weapon weapon = null`, assigns `w` to it and returns it. The first overload even creates a `w` just to copy it into `weapon`. I'll drop the unused locals and return `w`, or assign the call result, directly. Nothing reads those intermediates, so the returned value and the early `return null` when `m_currWeaponPrefab` is null stay the same.

In `ShotWeaponUpdate`, `targetScreenPos` holds the preview's world position. In sniper mode it goes to `Shotting` along with the reversed forward direction. Otherwise it is clamped to the screen colliders, held at y 0.45 or above, lifted near the show target when the character is in `CS_ANIM`, and then lerped or set directly depending on `immediatelySet`. `previewPosition` says what it is.

The main risk is changing behaviour by accident, so every rename has to cover all reads and writes. In the click overload, `worldPosition` has to be definitely assigned on both branches, because the joint path after the branches reads it. The sniper condition requires `false == IsJointCurrentWeapon`, so the joint path always gets the value from the non-sniper branch. The order of operations matters too. In the drag overload's non-sniper branch, the comment says clamping happens after the direction is computed, and that order has to stay. The random jitter calls must run in the same order and the same number of times, so a shot with a fixed seed still matches. I also need to keep `aimPoint`'s starting value of `targetWeapon.position`. The non-sniper branch probably relies on it as the point to throw toward, unless something in between reassigns it, and I should check that.

The same kind of cleanup probably belongs in the code these methods call into. `CameraController.Follow` has `charPos` for the camera's next position and `dest2` for a rotation. The screen collider code has `bottonPoint` and an `oldZ` that is read once. `GuiBayButton.Init` hides `gameObject` behind a local of the same name. Those are renames and dead-local removals too. Other callers of `InitWeapon` only see parameters and return values, and neither changes here.

There is no new behaviour to test, so a test should pin down equivalence. With the random state seeded, each `InitWeapon` overload should produce the same spawn position, direction and force as before, in both sniper and normal mode. The joint path should move the joint to the same clamped point. `ShotWeaponUpdate` should leave the preview at the same position and forward direction, with and without `immediatelySet`. A null `m_currWeaponPrefab` should still return null.